The Unarchive and Take Over entries should only be available when they can actually act on the current selection. Their enabled state should follow the selection. Unarchive should be on when an archived dictation is selected. Take Over should be on when a selected dictation is held by another user. Otherwise users can pick a command that does nothing.

The selection-change handling ends with a loop that calls enableFunctionality for a set of funcIDs. Nothing there looks at which dictations are selected. The helpers behind these two menus, UnarchiveDictation and TakeOverDictation, go through the selection and quietly skip any file that does not qualify, so an item enabled for the wrong selection just does nothing. My fix is to read SelectedDictationFileSpecs once, after the loop, and set MNU_FILE_UNARCHIVE_DICTATION and MNU_EDIT_TAKE_OVER_DICTATION through setFunctionalityEnabledState. Putting it after the loop means a blanket enable cannot override it.

I use Any rather than All because the helpers handle mixed selections by skipping files, so one qualifying dictation is enough. An empty selection leaves both items disabled. This relies on a DictUnarchiveHelper.isHeldByOtherUser overload that takes a file spec. TakeOverDictation itself calls it with an IDictationProperty, so I still need to confirm the overload exists. I also need to check what the third argument, which I pass as true, means. Tests should cover these cases:
- archived only
- held by another user only
- held by the current user, which keeps Take Over off
- a mixed selection
- an empty selection